The two directory download methods, for staff and for departments, each declare a boolean that starts out false and is returned at the end. Nothing ever changes it, so a reader expects it to carry a result. It should go, so the fallback result reads plainly as failure, with no change in behaviour.

In both start_getCorpDirectoryAsync and start_getDepartDirectoryAsync, returnvalue is set to false at the top, and the final statement returns it. The code would no longer compile without the declaration if anything in between assigned it, so the variable is effectively a constant. That misleads readers into hunting for a success path that sets it. It also probably draws a compiler or analyzer hint about a value that never changes. Returning false directly states the truth. When there is no internet, or when the method falls through the inner block, it reports failure.

I am not moving any logic or changing any branch. Any early success returns inside the method stay as they are, and only the fallthrough result becomes a literal. Callers see the same results. A test should pin down that each method still returns false when there is no internet, and that the success paths are unaffected.